IsAdministrator and IsSystem each fetch the current Windows identity and never release it, so every call leaves an OS token handle open until finalization. These checks may run repeatedly, and the handles should be freed promptly without changing the results either check returns.

Right now IsAdministrator passes WindowsIdentity.GetCurrent() straight into a WindowsPrincipal and keeps no reference to it. IsSystem reads IsSystem off a temporary identity. WindowsIdentity is IDisposable and holds a token handle, so both methods depend on the finalizer to close it. I'll keep the identity in a local inside a using block and work from it there. The principal checks the Administrator role and also RID 0x200, and IsSystem reads the same property, so the return values should stay exactly as they are.

One edge case: the return value has to be fully computed before the identity is disposed. Returning from inside the using block evaluates the IsInRole calls and IsSystem first, so that is fine. WindowsPrincipal itself isn't disposable, so nothing else needs to be released. A test only needs to confirm that both methods still return the expected values for the current account and can be called many times in a row without error.